When an Industry chime covers a smelter, the bake timer should advance 20% faster. Today it advances more than that, because the speed-up gets applied a second time on top of itself. The boost should be exactly 20%, so that Industry-chimed smelters behave predictably and match what the chime is meant to do.

The Harmony prefix on Smelter.SetBakeTimer records the old timer in __state. When the Industry chime applies, the postfix takes the positive delta, multiplies it by 1.20, and calls SetBakeTimer again with the new value. That inner call goes back through the same prefix and postfix. The inner postfix sees its own positive delta and scales it again, so the result overshoots. The existing comment already says the nested call "scales it again". Going from 2.0 to 3.0 should give 3.2.

My fix is a static re-entrancy flag, s_scaling. I set it around the nested SetBakeTimer call and check it at the top of the postfix, next to the ChimeApplies test. The inner prefix still records its state, but the inner postfix returns early. I could call a raw setter that skips the patch instead, but SetBakeTimer here is probably the wrapper, so a flag is the simplest choice. A static is fine because this is single-threaded Unity code. The catch is that if SetBakeTimer throws, the flag stays set. A try/finally would avoid that and is worth considering. I also need to update the comment. A test should run UpdateSmelter on a chimed smelter and assert that the timer grows by exactly 1.2× the unchimed delta, not more.